When a settings file lacks a section or list, such as the text diff options or the recent file list, loading currently throws away everything the user saved and starts over with defaults. Loading should keep every value the file holds and default only what is missing.

The settings loader reads the file and then runs checks. Those checks assume TextDiff, FileOpen, ObjectTypes and RecentList are all present. If one is absent, the deserializer leaves it null, a NullReferenceException is thrown, and the outer catch replaces the whole Settings instance with defaults. The existing OnDeserialized hook already copes with a null FileOpen, but only for the object-type name mapping. I want that hook to fill each null section from a fresh default Settings: DataDiff, TextDiff, TableStructureDiff, ViewDefinitionDiff, FileOpen, Appearance and Misc, plus FileOpen.ObjectTypes and RecentList. The licence section stays as read. Doing this in one place at load time beats null-guarding every later check, and it gives callers real objects.

The comment in the loader has to say that the missing parts are now filled in. The existing test already reads a file holding only Version and DatabaseOpen with one Views entry. I am renaming it and adding assertions that the missing TextDiff comes back with a ChangedViewUnchangedLinesCount of 3 and that RecentList is empty, alongside the object-type checks that are already there.